The special-mission tests need to hand fake cannon shots to targets, and so does the existing mission test class, which has its own private helper for enemy shots. The shot-making logic should live in one place, usable for any party, rather than being copied into each test class.

MissionTests has a private static EnemyShot(damage) helper. It instantiates the "Missile" resource at the default position, sets party to 2, sets the damage, and is used once, for the Baloon hit in the ally-down test. The new special-mission tests need the same thing for the player's side too (party 1 against the GuardBalloon). Copying the helper again, with a party argument, would leave two versions that can drift apart. So I'm moving it into the shared Play helper as Play.Shot(party, damage) and deleting the private copy here.

The shared version spawns the missile well below the scene, at y -500, which is probably there to keep the stray projectile from touching anything before it is passed to Hit. The ally-down test then calls Play.Shot(2, 500) and should behave as before: "screen: Ally down!" is logged and defeatReason is AllyDestroyed.